The LAS format detection routine uses unclear local names. The boolean that records whether the file has a .las extension is called `stopControl`. The boolean that records whether a line opens one of the known sections is called `sectionName`. Neither name says what the value means, which makes the extension-versus-section decision hard to follow. Rename them so the intent reads directly. Detection results must not change.

The detection method strips a leading dot from the extension. It then compares the extension case-insensitively with "las" and stores the result in `stopControl`. For each line it read, it sets `sectionName` to true when the line starts with "~V", "~W", "~C", "~P", "~O" or "~A". If both flags are true it returns SecondTargetProvider. If only the section flag is true it returns TargetProvider. The English comment already describes this rule. The variable names do not: `stopControl` sounds like a loop or abort signal, and `sectionName` sounds like it holds a string. I am renaming them `hasLasExtension` and `isSectionLine`, which state what each boolean answers.

This is a pure rename of locals. Conditions, the order of the two returns, and the StartsWith checks all stay as they are. I am not restructuring the two ifs into a nested form, because the goal here is readability without behavioral risk. The scope is the same in the other files where cryptic locals are being renamed, except one where a local is inlined rather than renamed. A test should confirm that a .las file with a "~V" line still yields SecondTargetProvider, and that the same content with another extension still yields TargetProvider.